The trigger server handles one trigger file and then misbehaves. A second trigger dropped into the watched folder may go unprocessed, or the server may stop altogether. Every trigger dropped into the folder should be picked up, executed and logged in order, and the server should keep running between jobs. Callers should also be able to write a trigger file directly, without staging it under a temporary name first.

The server sets up a FileSystemWatcher on the trigger directory and starts a Process for each job, with EnableRaisingEvents and an Exited handler. Neither object has a SynchronizingObject, so the watcher callbacks and SybedorProcess_Exited run on pool threads, concurrently with each other and with the server's own thread. Shared state such as SybedorProcess is therefore touched from several threads at once. That probably explains why a later trigger is dropped or the server dies once the first job finishes. Locking every handler is one option, but the server object can already marshal calls. Setting SynchronizingObject = this on both the watcher and the process serialises all these events onto one thread, with little code and no new locks. Any other event source in the server probably needs the same check.

The test should pin down the real sequence. It writes read.trg directly, rather than writing read.tmp and renaming it, and checks that the first job ran and ignored.txt was left alone. It then drops second.trg after the first job has completed. The test uses WaitFor until no second.tr* file remains. It asserts that the non-empty lines of the .err log are exactly the two command entries in order, and that the server has not exited.